The postal-code search window does nothing when used. Clicking OK never runs the lookup, so city, street and state stay empty, and the cancel button doesn't close the window. Both buttons should work as users expect, and the country list should fill reliably.

The form has btCancel_Click and btOK_Click, but neither carries a Handles clause. The form doesn't wire them up by hand either, so clicking the buttons does nothing. The lookup in btOK_Click clears txtCity and then does the search. It never runs from a click. The exit button never closes the form. The cancel handler is named after a button that the form probably calls btExit, so that is the control it has to handle. I'd rather add Handles clauses than AddHandler calls in Load, because that matches how frmSearchPostal_Load is already wired. In the Load loop, Country has no declared type, which leans on inference or late binding. I'll declare it As lstCountry so the items added to cbCountry are typed.

A test should drive the form through PerformClick. It picks NL, enters a postal code and clicks OK. It then checks the request carries the country and split zip, and that the city, street and state fields are filled in. After that, clicking btExit should hide the form, with no message box raised.